Code throughout this court scene, and in other game code that reads and writes settings, calls accessors with short, meaningless names such as dgh, dgi, dgp, dgm, dgg, bzc and bze. A reader cannot tell from the call site whether a value is being read or written, or whether it is a bool, int, double or string, without looking up each method. That makes the HUD, configuration and fatigue code hard to review and easy to misuse. I want every such accessor to carry a name that states what it does and what type it handles, with exactly the same behaviour as today.

The court scene reads and writes its settings through opaque helpers. BuildCourtMesh reads the NoCorridor flag with Helpers.feb.dgh, the MultiSample level with dgi, and the line colour with Config.dgg. The HUD update writes numeric fields such as HudInfo, HudNbBall and HudBallRed with dgp, and text with dgm. The fatigue code pushes per-player values through fmo.bze, fmp.bze, fmq.bze and fmr.bze. The match setup picks CourtIndex with dgi and a default of 7. Nothing here is broken. The trouble is that the names say nothing.

That matters most in the HUD code. HudInfoNum gets a double in one branch and a localized string in another. HudInfoOther likewise gets either text or a number. With dgp and dgm side by side, it is easy to pick the wrong one, and a reviewer cannot spot the mismatch without opening the helper class. I want names that show direction and type at a glance: GetBool, GetInt and GetString for reads, and SetDouble and SetString for writes. SoundToggle.bzc becomes GetBool, and the per-player bze setter becomes SetDouble.

I am renaming the methods in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation and invite new code to keep using the short ones. A straight rename also keeps overload resolution where it is now. I do need to check that carefully. Several SetDouble calls pass a float, an int or a ternary of ints, for example FSAA and Shadow in the first-run defaults, and the fatigue values. Each of those must still bind to the same overload it binds to today. Default arguments must also stay as they are, such as the trailing true on GetInt and the 0xF0F0F0F0 colour fallback. The behaviour I must preserve includes the MultiSample threshold of greater than 1, the mph conversion and its round-half-up, and the Court default of 7.

A rename only helps if it is applied everywhere at once. The same accessors are called from CGameTe (Shadow, MeshLOD, Stadium3d and the first-run defaults), from AiController, and from CommandHandler. The ini section reads dfh, dfj, dfk and dfl and the section lookup dfy get the matching treatment there. Other short names get descriptive ones too, such as ChatLog.bzg and CoachCenter.bjd, which becomes Deactivate. More files use these helpers as well, and the compiler will flag any direct call I miss. I still need to check whether anything reaches these methods by string name, through reflection or messaging, because the compiler would not catch that.

There are no new edge cases, since the logic does not change. The points to watch are the ones a careless rename could disturb. A write in one branch must not silently change type, so SetString stays SetString and SetDouble stays SetDouble in each branch. The value reset to 0f after the info fields are written must stay. The skip flag must still guard the same writes.

For verification, the project must build cleanly. A test should pin down the behaviour that is visible from the outside. A missing NoCorridor reads as false, and a missing Court reads as 7. The HUD fields receive the same values and types for each ball state, including the rounded mph speed. The court line colour still comes from LinesColor, falling back to the default when the key is absent.